The shop test for an unconsumed coin purchase does not match how the situation really happens. It buys coins, makes verification fail, then walks back to My Page in the same session. It also accepts three verify calls, one of them a duplicate replay. In practice a stuck purchase is found when the player starts the app again on the same device. The test should cover that case: the same server and the same local data across a fresh start. It should check that My Page replays the purchase, verifies it only once more, and grants the coin exactly once.

Today the whole scenario runs inside one isolated run. The test starts a game, registers a player and reaches My Page. It queues a "coin_600" purchase and forces a 500 on "/common/api/charge/verify", then checks that no coin was given. After that it closes the coin screen, opens the shop and taps the My Page button. It expects the replay to finish with three verify calls in total, and its own comment explains why: the pending check and the store's inventory each replay the purchase. So the test only proves recovery within a session that never ended, and it treats a double replay as correct. That says little about the case that matters, an app that was closed with an owned but unconsumed purchase.

I want the test to model a real restart, so I am splitting it into two isolated runs. The first run leaves the purchase pending. The second starts cold and replays it. Reloading scenes inside one run would keep static state alive, and the fresh start would not really be fresh. Running each half through Isolated.Run gives each one clean statics. Both halves must still see the same backend and the same on-device data. So the Fact itself creates and starts a GameServerStandIn, takes a directory from GameRun.NewDataDir, and passes both into each run. This means GameRun.Start has to accept a server and a data directory, which are changes in other files. ToMyPage also gets optional server and dataDir parameters, and callers that pass none keep their current behaviour.

For the restarted run I go through the title screen and the StartBumper start button instead of registering again. That is the real path, and it relies on the stored data to identify the same player. I still need to check that the device identity and the test store's owned purchase both survive in the data directory or the server. Right now the first run sets the device with AppSystemInfo.PlayerDeviceOveride, and that override probably does not carry over into the second process.

The test should pin down four things after the restart. The consume event appears in the log. The server has counted exactly two verify POSTs: the failed one plus one replay, since the same server instance keeps counting across both runs. Coin plus free_coin totals 630. The header shows "630". Exactly two verify calls means the purchase is replayed once, not once per check.